The boot build creates a single blank sprite named for a weapon's outline, but card backgrounds also need a blank sprite. Provide one generic blank sprite that any visual data can name. Data assets should also be able to set a field to null, so that a weapon's perk visual data can reference nothing.

Right now the boot setup registers a "BlankMaterial" and a 1×1 sprite named "BlankOutline" through Host.AddResource. The asset data names these resources by string. Card backgrounds now need the same blank sprite, and an outline-specific name would be misleading. I'll rename the sprite to "BlankSprite" and update the comment so it covers both uses. I'd rather share one resource than register a second identical texture under another name. Every asset JSON that currently names "BlankOutline" probably has to switch to "BlankSprite". I still need to search the data for it, or those references will fail to resolve.

In the asset reader, Read will return null for a JSON null. Asset then has to re-null those fields after Fill, because Fill probably fills in empty fields, including ones that came back null.

Tests should cover three things. A weapon outline and a card background both resolve to the "BlankSprite" resource. A perk visual field given null stays null after Asset.